The text screen dumps that the phone tests read leave out the small images inside tappable elements. A link, a row, or an option shows only its words, so the dump never records whether an item carries a forward arrow, a radio-button state, or an expand/collapse icon. On the payment screens, for example, nothing in the dump separates a field that opens another page from one that does not. The dump should name those images in the order they appear, so tests can check the same cues a user sees. Tapping by visible text should keep working.

The premium payment tests read the dump and look for exact link labels such as `link "Payment Date <date>"`, `link "Payment Amount $1,500.00"` and `link "Payment Method Harbor Checking"`. Those labels hold only the text of the element. The arrow at the trailing edge of these payment fields is missing from the dump, so a test cannot tell a field that leads to a chooser page apart from a plain choice. The same gap shows up elsewhere: radio buttons on sign-up and preferences, the FAQ plus and minus icons, the icons on the health menu rows, and the arrow on the announcements header.

The cause is probably in how the dump builds an element's name. It seems to collect the text of child labels and skip the image children. I want to name each image by its source, in parentheses, at its position among the text. Then a payment field reads `link "Payment Amount $125.00 (rightarrow)"` and a health row reads `row: (icon) | Claims | (rightarrow)`. Once that works, these assertions have to carry the arrow suffix, because they match the full label including its closing quote.

The other option would be to strip icon tokens in the test helpers and leave every assertion as it is. I am not taking it. The icons mean something. Whether "Annual Payment" has an arrow and "Total Amount Due" does not is exactly what a test should be able to state. Hiding the icons in one spot would only move the gap somewhere else.

Tapping has to keep working. Commands like `tap "Payment Amount"`, `tap "Annual Payment"` and `tap "Payment Date"` name the visible text without the icon. Those commands stay unchanged here, so the lookup has to keep matching on the text part. That probably means substring matching, and I still need to check the tap resolver to confirm it. Helpers that find a number by fragment need the same care. The settings tests already move from `link "Paper"` to `) Paper"`, because a radio icon now sits in front of the text.

There are edge cases in the offered-amounts theory. The annual-payment entries gain `(rightarrow)`, since that option opens a disclaimer. "Total Amount Due" and "Minimum Amount Due" stay as they are, because those expected strings do not change. The case with no annual amount has no annual entry at all, so its expected string stays the same. Statement text, review-page lines such as `Reyes Savings\n  Payment Amount\n  $1,500.00`, and the disabled `button "Make Payment"` checks are unaffected, because those expectations are unchanged. Plain buttons carry no icon. Regexes that anchor on a row label followed by a newline need to allow for the new trailing icon text, as the expiring-card checks do.

The tests should pin down the exact suffix on each navigating field after each kind of update: the first open, picking an amount, picking a date with Done, and editing a scheduled payment. That shows the arrow survives a re-render with new values. The theory also checks that the arrow appears only where the app draws it. Together with the recurring, payment-method, benefits and signed-out suites, this covers arrows, radio states, the announcements down-arrow and the FAQ expand toggles.